The tooltip positioning code in tooltipsGC misspells a local variable as "heigth". It works, but it reads like a typo, makes the code harder to search and trust, and should be corrected to "height" for clarity and consistency.

The tooltip placement routine reads the tooltip's rect and stores its width and its height, but the height local is spelled "heigth". It is used in two places. The first sets normalPos.y above the mouse for the initial left-and-above placement. The second does the same in the fallback to the right of the cursor, which uses a 10 unit gap. Behaviour is fine, so this is purely a naming fix: I rename the local to "height" and update both uses.

The variable is local to this method, so renaming it cannot affect callers or other members. I still want to grep the project for other "heigth" spellings, since other files are changing too and the same typo may appear there. No logic changes. The clamping through clampPosition and the comparisons against mousePos.x stay exactly as they are, so existing placement should come out identical. A compile is enough to confirm this. If placement tests exist, they should keep passing unchanged.